The team setup panel tracks "a drag is in progress" with its own flag, separate from whether the floating draggable card is showing. The two say the same thing, but they are kept in sync by hand in both the drag start and the touch-up paths, so they can drift apart and leave the card stuck or the per-frame drag logic running with nothing shown. The drag state should have one source of truth, with tap and drag behaviour unchanged.

Right now `Update` returns early unless `_isDragActive` is set. `StartDrag` sets the flag alongside resetting `_hasMovedPastTap` and the start position, and the touch-up handler clears it just before it deactivates `_draggableCard`. So the flag and the card's active state are meant to flip together. I think `StartDrag` also shows the card somewhere below the part I'm editing, but I need to confirm that before relying on it. Keeping two copies of one fact is the weakness: any path that hides the card without clearing the flag, or the other way round, leaves them disagreeing.

I'll remove the field and have `Update` check `_draggableCard.gameObject.activeSelf` instead, with a short comment saying the card is visible exactly while a drag runs. I prefer this to adding more careful flag handling, because the card's visibility is what the user sees, and tying the per-frame work to it can't go stale. The risk goes the other way: if the card starts active in the prefab, or if something else shows it, `Update` would run drag logic when no drag exists. So I need to check that the card begins inactive and that nothing but `StartDrag` activates it. While I'm here, `IsWithinTap` and `ContainsPoint` don't use instance state, so I'll make them static.

A test should show that the drag logic runs while the card is shown and stops after touch-up hides it. It should also check that a small movement within the tap tolerance still counts as a tap, and that a longer one still counts as a drag.